Measure filters in JAQL queries misbehave in two cases. A query with no row sections crashes when measure filters are applied. When a measure without a filter follows filtered ones, the filter chain is silently dropped. Filters should chain in measure order regardless of which measures carry them.

ApplyMeasureFilter starts from the first slicer of the last row section, so it indexes q.Rows at Count - 1. When Rows is empty, that index is out of range and the method throws. With no row section there is nothing for a measure filter to chain from, so the simplest correct behaviour is to return early and leave the query untouched.

The second problem comes from passing end directly as the out argument of TryGetValue. A failed lookup assigns the out parameter its default, which is null here. So a measure with no "filter" property that comes after a filtered one wipes out the last filter found. Whatever later uses end as the final row set then sees null. I'll read each lookup into a separate local and assign end only when the lookup succeeds. A test should put an unfiltered measure after a filtered one and check that the chained filter still becomes the row set. A second test should run a query with no rows and check that it does not throw.